When control points are set on a shape whose runtime type has no matching overload, the call should log the existing "unsupported shape" error and carry on. At present the error-logging fallback probably never runs, so unsupported shapes may fail at runtime instead.

The `SetControlPoints` routines choose an overload by the runtime type of the parameter, either through a `dynamic` local or through calls such as `SetControlPoints(n, j, l, m)` that pass four arguments. The catch-all overload for `App.Parameters.IndexedItem` takes only the item and a `ViewSide`. A four-argument call can never bind to a two-parameter method. So when no specific overload matches, the runtime binder probably throws instead of reaching `Diagnostics.Logger.LogError`. The comment next to the dynamic call also calls this the two-argument fallback, which no longer matches how the method is used.

I will give the fallback the same shape as the four-argument calls: an `IndexedItem`, a `ViewSide` and two doubles. The doubles stay unused because the method only logs the `UnsupportedShapeFormat` message with the runtime type. I prefer this to adding an overload per missing type, because a single catch-all keeps every unmatched type on the logging path. I also need to update the comment to say four-argument.

Whether the six-argument dynamic call reaches this fallback, directly or through intermediate overloads, still needs a look, because a four-parameter method cannot bind to six arguments. A test should pass an `IndexedItem` subtype that no overload handles and check that the error is logged and no exception escapes.